Checks on service request types are hard-coded as the numbers 4 and 5. A reader cannot tell which request kinds they stand for, and the numbers drift easily across files. The checks should name the LCL-house and consolidation kinds they mean, with no change in behavior.

Two places in this file read the type of existing rows with rdr.GetInt32(0). Each rejects the add with "추가 하려는 항목의 유형이 기존 항목과 일치 하지 않습니다." unless that type is 4 or 5. Another file branches on sr_type == 5 and sr_type == 4 to build its listing SQL. The same magic numbers stand for the consolidation and LCL-house kinds in every spot, so the intent is unclear and the copies can fall out of step. I'll compare against (int)SRTYPE.LCLH and (int)SRTYPE.CONSOL so the meaning is written where the check happens. The cast keeps the comparison against the int read from the reader, and the accepted set stays exactly {4, 5}, assuming the enum's values are 4 and 5. I need to confirm that.

I'm leaving the SQL literals such as "sr_type in (4,5)" alone for now. They sit inside query strings, and changing them means string building, which is beyond this cleanup. The listing branches in the other file get the same enum treatment. A test should pin that types 4 and 5 are still accepted, other values still throw the same message, and the listing SQL is unchanged for types 4 and 5.